Menu entry 53 currently opens nothing because its form mapping is blank. It should open the seller master maintenance screen, the same form entry 52 uses, so that users choosing 53 reach a working screen rather than getting no form at all.

The table in clsDLLcontrol maps a numeric ID to a form type string in the form "Namespace.Class, Assembly", with a third column that some rows fill with an alternate type (71 and 72 do). Entry 53 has empty strings in both type columns, so whatever resolves IDs to forms probably finds nothing to load for 53. Entry 52 already points to IT2MasterManage.FrmV7SellerMaster in IT2MasterManage, and 53 is meant to reach that same screen.

The smallest fix is to fill 53's first column with that same type string and leave the alternate column empty, as 52 does. I'm not adding a new form or a separate class, because the existing form is what's wanted. I still need to check whether the caller tells 52 and 53 apart, for example by passing a mode, because FrmV7SellerMaster may need to act differently for each. A test should show that resolving 53 gives the same type as 52 and that the form opens without error.